The watchlist widget still depends on the old Flight.API watch-list and linkage code, a helper class that has been retired, and an event-args type from a foreign SDK namespace. As those pieces are removed, the widget no longer builds cleanly. It should compile against the Weldalio SDK and business modules alone, with the same behaviour as before. Picking a security in the list must still update the container's selection and drive linked charts. The "add stock" actions must still open the favourites add-securities window. Favourites change notifications must still be handled.

Today the widget imports Flight.API.WatchList, mainly for WatchListType. When a security is selected, by either of the two paths, it stores it in _lastSecurity and _container.SelectedSecurity. It then reads _container.ChartLinkagePara and passes that value to LinkageManager.GetInstance().NotifySecurityLinkage. Both the stock-add handler and OpenBlockStockManage call Weldalio.BusinessModule.CommonHelpers.ShowBlockStockAddSecuritesWindow with Weldalio.Core.Blocks.my_favourite. OnSelfStockChanged is typed against Jalsavan.Sdk.SelfStockChangedEventArgs. Every one of these is a dependency on an API that is going away or living in the wrong namespace, and that is why the widget stops compiling.

My approach is to retarget each dependency, not to wrap the old ones in a compatibility layer. WatchListType gets a using-alias pointing at Weldalio.Sdk.FuturePro.WatchListType, so the rest of the file keeps the short name and no code that uses it has to change. The alias also avoids pulling the whole FuturePro namespace in, which could bring name clashes. Chart linkage goes through ChartLinkageManager. The range parameter comes from _container.GetLinkageRangeParam() and no longer from the ChartLinkagePara property. I need to confirm that this method returns the same kind of value NotifySecurityLinkage expects, and that it reflects the container's current linkage group at call time, not a cached one. The add-securities window goes through Helpers with the unqualified Blocks.my_favourite. I am adding Weldalio.DataModel.Business as a using, probably because Helpers or Blocks resolves from there. That still needs a check, so that Blocks does not become ambiguous with the one in Weldalio.Core, which stays imported. The event handler switches to Weldalio.Sdk.SelfStockChangedEventArgs. Whatever raises that event must use the same type, or the subscription will not bind.

Other files need matching work. The web-view widget drops its Flight.API.Managers import. It also needs an explicit ISecuritySettable.Security implementation, because the framework sets securities through that interface and no longer goes through the concrete property. Any remaining callers of the old linkage manager or CommonHelpers elsewhere will need the same retargeting.

A test should pin down the following. Selecting a security by either path sets SelectedSecurity and sends exactly one linkage notification with the container's current range parameter. Selecting the security already held in _lastSecurity should send no notification, if the surrounding guard works as I expect. Both add-stock entry points should open the window on the favourites block. A self-stock change while a non-favourites block is current should be ignored, as the early-return guard already intends.